When a push message carries a VFO selector, mode-related values are filed under the VFO that is currently active in state, not the VFO the message names. An update for VFO B while A is active lands on A. Values should go to the named VFO.

Right now, in PushMessageProcessor, when a field's key needs VFO scoping (ModeRequiredState returns true) and vfoSelector is non-null, the suffix comes from _host.ReadState(s => s.ActiveVfo). The selector only switches scoping on; its value is ignored. So a message explicitly about VFO B, arriving while A is active, writes "mode_A" and overwrites A's data. That is wrong whenever the radio reports on the inactive VFO.

The fix is to build the key from vfoSelector itself, giving "mode_B" for selector B, and to drop the state read. I'm not keeping ActiveVfo as a fallback: this branch only runs when the selector is non-null. The later-field-overwrites behaviour of parsed[key] stays the same. I should probably check that the selector's string form matches the suffixes consumers expect. A test should send a selector-B message with ActiveVfo set to A and assert that "mode_B" is written and "mode_A" is untouched.